RunCommand does not run the command when it is called. It only queues a text string for the command line, so the caller gets 5100 back before anything has happened. It also rewrites points and entities as text, which can fail or be misread. Commands passed to it should run at once and in order, and each point or entity should arrive at its prompt as the real value.

At present RunCommand walks the ResultBuffer and builds one text string. A Point3d becomes "x,y,z" in invariant culture. An ObjectId becomes a LISP (handent "…") expression. Everything else goes through Convert.ToString, and a carriage return follows each token. The whole string goes to Document.SendStringToExecute. That call only queues input. The command runs later, after control returns, so 5100 (RTNORM) means "handed on", not "done". Callers that read results straight afterwards see the old state. The text form also loses meaning: an entity has to be rebuilt from its handle through LISP, and any value that doesn't survive ToString gets garbled.

The host's Editor.Command takes an object array and runs synchronously. I can pass each TypedValue's Value through untouched, and points and entity ids arrive as real values. That removes all the formatting code, and the doc comment changes to say the command runs at once. Keeping the queue and adding a wait isn't workable, because queued input only runs after we return. I should check two things. Editor.Command needs a document context, so it probably fails when called from the application context, and I need to confirm the callers don't do that. An empty buffer also needs a look. A test should check that an entity created by the command exists right after RunCommand returns, and that a point and an entity id given as tokens reach their prompts correctly.